The head-and-body look code in PController_Look is hard to follow because its local variables have cryptic abbreviations: pa, angs, pay and absPay. Someone reading the pitch clamp or the body-alignment logic has to work out from context what each one holds. A reviewer should be able to read the method and see which value is the head's pitch, which is the saved animator rotation, and which is the animator's yaw twist relative to the body. Behaviour must not change at all. Only readability should improve, so later tuning of the alignment thresholds is less error-prone.

Right now the method maps the head's local x euler angle into the -180..180 range and stores it in pa. It subtracts lookInput.y scaled by sense, clamps to -89..89 and writes it back as the head's pitch. It then saves the animator's world euler angles in angs, rotates the body by lookInput.x, and restores the animator's world rotation so it doesn't spin with the body. Next it maps the animator's local y angle into -180..180 as pay, with absPay as its magnitude. Past 60 degrees, or when lastUpdateLocalMovementSpeed is above 0.1, aligningYRot turns on. Under 1 degree it turns off. While aligning, the local yaw moves toward zero by at most Time.deltaTime * 360 per frame, in the direction given by Mathf.Sign(pay).

Nothing here is broken. The problem is only the names. "pa" and "pay" look alike but hold different things: one is the head's pitch, the other is the animator's yaw relative to its parent. That makes the alignment block easy to misread. I'll rename them to pitch, animatorAngles, animatorYaw and absAnimatorYaw. These name the quantity, not the axis letter. I'm not pulling the repeated "subtract 360 if over 180" expression into a helper, though the two copies suggest one. That would widen the change beyond a pure rename, and the existing comment already explains the mapping.

All of these are method locals, so no other code should be affected. I still need to check that none of the new names shadow a field on PController_Look or its base PController; a field called pitch is plausible. Every use has to be renamed consistently, including both the Mathf.Min argument and the Mathf.Sign argument in the final line, or the alignment direction or step would silently change. No new test is needed for behaviour. If one exists for look input, it should still show the pitch clamped to ±89 and the animator yaw converging to within 1 degree.